Some local variable names in the glTF exporter are misleading. Most notably, `inv` holds the tip vector's length, not an inverse, so the bone-shape normalisation is hard to read and easy to misedit. The melee geometry code has a similarly cryptic `nt`. Rename these so the code says what it means, with no change in behaviour.

In the bone-shape code of GltfExporter, `inv` is set to the square root of the sum of squared tip components. That is the tip vector's length, and nx, ny and nz are then computed by dividing by it. The name suggests a reciprocal, which would be multiplied, so anyone editing here could easily "fix" the division into a multiply and break the normals. I'll rename it `tipLength` and keep the zero-direction fallback exactly as it is: below 1e-6f the code uses +Y, sets the length to 1, and uses the default bone length when that is below 1e-5f. I'm not taking the chance to restructure the duplicated length check, because this pass should be purely cosmetic.

In the same spirit, the node loop can add the GltfNode directly rather than through a temporary `node` variable. The name and translation stay the same. In MeleeGeometry, `nt` becomes `targetPadding`, which matches the comment beside it. Since nothing should change in behaviour, the existing export and hit-test tests should pass unchanged. A useful check is that a child bone at its parent's position still produces a +Y shape with length 0.05.